The blur passes in this user-interface rendering code start a shader program with BeginProgram and draw a quad, but never close the program afterward. The program state should be properly ended after each blur draw, so following rendering, including the debug blur display, starts from a clean state.

In both blur passes the code calls Gx.Device.BeginProgram, binds DynamicSmall as vertex buffer 0 with the TransformedTextured stride, and draws a four-vertex triangle strip. Nothing ends the program after that draw. Execution then goes straight into the debugBlur branch, which does its own rendering against oldTarget's dimensions, and past it into whatever follows. So the blur program is probably still active when later draws happen, or the next BeginProgram is unbalanced. Either way, that could leak shader state or break begin/end pairing in the device.

The fix is to call EndProgram right after DrawPrimitives in each pass, before the debugBlur check. That way the program closes whether or not debug output is on. Ending it later, after the debug block, would leave the debug draw running under the blur program, so I won't do that. I still need to check that the debug path and later code don't depend on the program staying bound. A test should run both passes with debugBlur on and off, and confirm that begin/end calls stay balanced and the output is correct.